The messenger list item picks its message view by casting the raw numbers 0 and 1 to MessagerType. That hides which kind of message a player with or without a guild actually sees. The mode should be named in the code, the same way event numbers are being replaced by named opcodes elsewhere, with the behaviour left as it is.

Right now InitModel calls union_id.Equals(0) and then casts 0 or 1 to MessagerType. BtnClick and InitView both branch on that type, so the integer casts only work if the enum really maps Mine_Message to 0 and Guild_Message to 1. I still need to check the enum declaration to confirm that mapping before I swap the numbers for the named members. If the order were different, this cleanup would quietly change which view a player gets. The comment also only says "type 0" and "type 1", so it should name what each player sees.

I'll use a plain == 0 comparison and pick the named member directly, not keep the cast. The cast depends on the enum's ordering, and I want the code to stay correct even if the enum is reordered. The handler assignments stay as they are. A test should check that union_id 0 gives Mine_Message and any nonzero id gives Guild_Message, and that BtnClick and InitView still take the same branches as before.